The voice recorder in the main UI chat cannot turn its World, Team and Faction buttons into the channel number the server expects. The channel enum it relies on is not available from where the recorder looks for it. Recorded messages should go out on the channel the player picked, with anything unrecognised falling back to World, as GetTypeText does.

Today sendMsg in MainUIChatRecord switches on curType against ChatType.World, Team and Faction, and sets channel from an unqualified ChatTypeIndexes. It expects that enum to come in through the KGFUtils.Settings using. The channel enum now lives in JalraNia.TeldeRiaEngine.TeldeRiaBaseLogic, where World is 1, Team is 2 and Faction is 3. The ChatType enum in TeldeRia.Common.Enum also needs World, Team and Faction members for the switch to resolve. I add them at the end so the existing implicit values 0 to 6 stay the same.

I drop the KGFUtils.Settings using and alias the namespace as TeldeRiaBaseLogic, then qualify each ChatTypeIndexes reference through the alias. I avoid a plain using of that namespace because it probably has its own ChatType, and that would clash with TeldeRia.Common.Enum.ChatType, which this file uses. Other places that used ChatTypeIndexes through KGFUtils.Settings still need checking. A test should pin World, Team and Faction to channels 1, 2 and 3, and an unknown curType to 1.